The home-delivery update test queries the same record twice, once to check the shlwf value and once to check the Driver. That duplicated lookup is wasteful and harder to read. The test should fetch the updated record once and then assert both fields on it.

Right now, after calling UpdateHomeDeli, the test calls GetHomeDeliList("where License = 'ZJ-A1'").Single() two separate times. One call checks that shlwf is 15m and the other checks that Driver is "Sun". Each call repeats the query with the same filter. That doubles the work. If the data changed between the calls, the two assertions could also end up looking at different rows. It also hides the intent, which is to check a single updated row.

I'll fetch the record once into a local HomeDeli_Model and assert both properties on that variable. Keeping .Single() preserves the check that exactly one row matches the license. I considered keeping the inline calls and only pulling out the filter string, but that still runs the query twice. The following DeleteHomeDeli and Assert.Single steps stay as they are, and the expected values are unchanged.